The quiz's part of the fight screen (the question, the markers for its answers and the way out) should appear whenever the fight screen is up on the quiz map, 40003, which the quiz's activity entry enters. It should stay hidden on every other map, so that no quiz controls show up in ordinary fights.

QuizFightView is a BaseView<QuizFightView> that holds the question, the answer markers (item20000 and item20001) and the way out. Its cleanup clears QuizMode's QuizData and destroys those markers. As far as I can tell, though, it has no tie to the fight screen. Whether it shows depends on whoever opens it, not on the map the battle is on. I want the fight screen itself to decide, so I'll make QuizFightView a BattleViewNode and give it TryOpen(BattleView). That method checks MapParser.Instance.MapId against 40003. On a match it calls OpenView and returns true. Otherwise it calls CloseView and returns false. I prefer this to a map check inside the battle view, because the quiz's own map id stays with the quiz.

The close branch matters. Moving from the quiz map to another fight has to hide a view left over from the last round, not just skip opening it. The battle view probably needs this node added to whatever set of nodes it asks, and that still needs a look. A test should enter 40003 through the activity entry and find the view open. It should then be on another map and find the view closed.